Saving a docking layout to XML and loading it back while MDI child forms are docked as tabbed documents leaves the document area misplaced and the saved pane sizes rounded off. Closing all documents afterwards should leave one document presenter showing, and turning off MDI auto-detection should return each form's controls to that form.

When the fill node is chosen, only an empty leaf counts as the place for the document area. After loading XML, the leaf that holds the tabbed documents is not empty, so the fill slot probably goes to the wrong leaf. A leaf whose LayoutList has DockState TabbedDocument should also qualify. In the per-leaf loop, PerformLayoutList runs for each leaf while the site is not suspended, and the loading manager's layout is suspended. So the site can be laid out at an in-between size, and a layout at another size rounds the saved splitter sizes. I will suspend the site, fill every leaf, run the manager's LayoutEngine once with the final bounds so that filled or emptied strips take their room first, then call ResumeLayout(false) before UpdateLayout.

Separately, removing an MDI document pane has to move its controls back to the MdiChildInternal form first. The test should save and load XML after SetDocument, then check that CloseAllDocuments leaves one presenter shown. It should also check that after AutoDetectMdiChildForms is set to false, the first form again holds its TextBox.